In the main menu HUD's health setup, the local that adds up the soul-heart bonus from the current flashlight's charms is called `softHeartsModifier`. The game calls these "soul hearts" everywhere else, including the charm data field `soulHeartModifier` it reads. Rename it so readers don't go looking for a separate "soft heart" concept. Behaviour must stay exactly the same.

The menu HUD builds its health display from the player's heart data plus bonuses from the charms on the current flashlight. For each charm, it adds `charmUpgradeData.heartsModifier` into `heartsModifier` and `charmUpgradeData.soulHeartModifier` into a local named `softHeartsModifier`. That local is then added to `playerData.heartData.soulHearts` and multiplied by `GameSettings.HEART_HEALTH_VALUE` to set `currentArmor`. "Soft" is probably just a slip. Still, it reads like a different mechanic from soul hearts, and the comment right above the armor line talks about soul hearts.

I'm renaming it to `soulHeartsModifier`, which follows the plural style of `heartsModifier` and the name of the field it sums. It is a method-local variable, so only its declaration, the add inside the charm loop and its use in the armor calculation change. Nothing outside the method depends on the name.

This sits alongside similar name cleanups in the heart-spirit effects, popup and daily challenge code. Since the logic is untouched, there is no new behaviour for a test to pin down. At most, an existing check that armor equals soul hearts plus charm bonus, times the heart value, should still pass.